The modify grid hands back the same added rows on every call to GetGridData. A screen that saves after each new row, such as Finance › Journal, therefore stores earlier rows again. Each save should pass on only the rows added or changed since the previous save.

Right now GetGridData closes the editor and commits the current row. It then returns GridData.GetChanges(), or an empty clone when nothing has changed. Nothing ever accepts those changes. After SetGridData, every later call keeps the first rows as Added and returns them with the new ones. On the Journal screen a user types row A and saves, then types row B and saves. The second save probably re-inserts A, and since these rows carry no id of their own, A is stored twice.

The simplest fix is for GetGridData to take the changes and then call AcceptChanges on GridData, so its rows count as the baseline for the next call. I could leave that to every caller, but the contract belongs with the grid, and I'll update the class summary to say so. The catch is that if a save then fails, those rows are no longer marked as changes, so callers probably need checking for retry behaviour. The Journal test should type two rows with no id, saving after each, and assert each is stored exactly once.